The user details page shows "Added Succesfully." and prompts for alert details whenever there is no ID in the query string. That happens even when the save fails or the parent is rejected. The delete handler also fails to log database errors it actually hits. Success should only be reported for a real new add, and delete errors should be logged.

In the save path, right after the branch that sets lblErrorMsg to "Selected parent is already assigned to … Please Select Another Parent.", the code checks only whether Request.QueryString["ID"] is empty. If it is, it sets lblUpdateMessage to "Added Succesfully." and appends " Fill Alert Details ". So a new-user attempt that was rejected still shows success next to the rejection text. I will tighten that condition to also require isOperationCompleted and childUserCountBefOper == 0. Then the message appears only when the insert really went through and no child was already tied to the parent. I should check where those two variables are set in that method, to be sure they reflect this attempt.

In btnDelete_Click the handler catches OdbcException. The page probably talks to the database through the SQL client, so real failures probably never reach that catch or get logged by exp.WriteToLog. Catching SqlException fits the provider; I still need to confirm the delete uses SqlClient. Tests: a rejected parent shows no success text; a clean add does; a delete failure gets logged.